While a program is being simulated, the head bar's 仿真 button should read 停止仿真, so users can see that simulation is running and that the same button stops it. It should go back to reading 仿真 once simulation ends. The debug button needs the same treatment. Today the label may not follow the state, which leaves users unsure what clicking it will do.

The head bar draws its buttons in Draw, after filling the head area with HeadBrush. While simulating or debugging, ControlCenter probably sets a tempValue on the button (for example "停止仿真"), but the button's Text is not taken from it when drawing. So the label does not follow the mode. I'll set SimButton.Text to tempValue, falling back to "仿真", right before the button loop. I'll do the same for DebugButton, falling back to "调试". Doing this at draw time means the label follows whatever state ControlCenter leaves, and it returns to the default once tempValue goes back to null. That needs a check: ControlCenter must actually clear tempValue when simulation stops.

For the test I'll compare rendered pixels rather than the Text property, since what matters is what the user sees. I'll render the head bar into a bitmap through Draw and take the pixels strictly inside SimButton's bounds. Then I start simulation through the 运行 menu and pump until G.SimulateMode is set or compiling has finished, asserting it did start. I capture the pixels again, stop through the menu, and assert that the running image differs from the idle one and that stopping restores the idle image exactly.